Program a's file-handler routine is kept out of the build behind a conditional symbol, because the GARDELIO file handler it calls could not be built. GARDELIO is now expected to build, so that guard should go and the routine should compile normally, like the other programs that reach files through GARDELIO.

Today `callFileHandler` in class `a` sits inside an `#if GARDELIO` block. Its comment says 080's GARDELIO does not build yet (K05) and that nothing in program a calls the routine, so the class is built without it. The routine passes two references into `_MF_WSBLOCK` to `fileHandler.EXTFH`: two bytes at 3368 + 68 and the 216-byte block at 3368. It then copies the status from 3368 to 960 with `Helper.MoveStatusE`. The guard only existed because of the build problem. The wider work makes GARDELIO usable: its ESFH access member is provided as an extension, because 080's assembly cannot see `IEsFh`, and chklst's listing is written through it. So the guard's reason is gone.

I am deleting the guard rather than defining the symbol somewhere. A symbol would keep a dead switch around, and could leave other guarded code switched off by accident. I still need to confirm that `fileHandler` is declared in this class, probably as a GARDELIO, and that its `EXTFH` takes two `Reference` arguments. It is also worth searching for other `#if GARDELIO` blocks. Since nothing in program a calls the routine, the real check is that the project compiles. File traffic through GARDELIO is tested separately, for example by the chklst listing test.